The full-star reward flag uses mixed-case Yes/No members, unlike the upper-case naming of the project's other enums. Bring it in line with that naming, and keep every player's saved "already got the full-star reward" state reading correctly.

Today GetStarReward reads an int from CustomPlayerPref under Key_PlayerGotStarReward plus the level number. It falls back to eGotFullStarReward.No when nothing is stored and casts the result back to the enum. SaveStarReward writes eGotFullStarReward.Yes. The enum should now expose NO and YES, matching eRewardGivenStatus and similar enums, so these two call sites have to use the new names. The only real constraint is the stored numbers. NO must stay 0, so an unsaved level still reads as "not taken", and YES must stay 1, so rewards already granted are not offered again.

I could keep the old names as aliases, but two spellings of the same value would undo the point of the cleanup. I am renaming outright instead. Other places that reference .Yes or .No probably exist and still need a search before this builds. A test should check three things: a fresh level returns NO, a level returns YES after SaveStarReward, and a pre-existing stored value of 1 still reads as YES.